Two places hold the decrypted configuration password in memory: the Core setup path and the UI element that applies a new configuration. Each looks up the same tracked password property twice in a row to mark it unmodified. That is duplicated and harder to read. Tidy both spots without changing behaviour.

In the Core setup, after Cryptography.Decrypt puts the plain password on core.Configuration, the code calls Context.Entry(core.Configuration).Property(x => x.Password) twice. The first call sets OriginalValue and the second clears IsModified. That way a later SaveChanges on this context leaves the stored value encrypted. The UI element does the same thing through CoreHandler.Context with the password from txtPassword. Nothing is broken. The repeated Entry/Property chain is just noise, and it invites the two lines drifting apart.

I'll fetch the property entry once into a local named password, then set OriginalValue and IsModified on it. The order stays the same: OriginalValue first, then IsModified = false. I keep that order because assigning an original value can itself change the modified state. The surrounding comments still apply as written. A test should check that after either path, saving the context leaves the stored password encrypted and the in-memory value stays plain.